The building menu adapters, including SupporterGarrisonMenuAdapter, are hard to read. Every state check and every button-type check first stores its result in a boolean, copies it into a second boolean with a numbered name such as flag3 or flag4, and only then branches on the copy. These pairs carry no meaning and bury the real conditions, so reviewing or changing which buttons appear in which building state is harder than it should be. The adapters should read plainly, with each condition visible where it is tested, and menu contents and click behaviour must stay exactly as they are.

SupporterGarrisonMenuAdapter builds its button array from the building's state. While the state is UpgradingBuilding it offers Cancel and the instant speed-up. In the Normal state it offers Information, Upgrade and Defence, along with whatever else that branch already lists. Its onClickedOn method compares the button type against "Button-Defence-Normal", "Button-Build-Upgrade-Normal", "Button-Build-Instant-Normal", "Button-Cancel-Normal" and "Button-Build-Information-Normal" in turn, and opens the matching dialog. Each of these tests is written as two locals, such as flag5 and flag6, where the second is a bare copy of the first, and the if statement tests the copy. None of these locals is read anywhere else.

Because the copies are never reused, the cleanest fix is to put each expression straight into its if condition. I thought about renaming the locals to names like isUpgrading, or turning the string comparisons into a switch on buttonType. Renaming would keep a temporary that still adds nothing. A switch would rearrange the control flow and widen the change. The aim here is readability with the behaviour left alone, so I am keeping the existing if/else nesting and the order of the checks. I am also keeping the explanatory comments, for example the one saying the cached price decides between the purchase prompt and the boost dialog.

The edge cases are about evaluation order and side effects, and there are none to lose. Each condition is either a single equality test on buildingState or a single string.Equals call, and each is evaluated once whether it is held in locals or inlined. The instant branch still checks SmartFoxConnection.isEnoughDiamond(this.diamond) using the cached diamond price before choosing between GetMoreDiamondDialog and BuildingBoostDialogAdapter. Negating the call inline keeps the same meaning as the old flag7 and flag8 pair. Any button type that matches no branch still does nothing within this chain.

The same doubled-flag pattern appears in the sibling adapters: TowerMenuAdapter, ReaperGarrisonMenuAdapter, ObservatoryMenuAdapter, and probably other BaseMenuAdapter subclasses. I am applying the identical rewrite across them so the family stays consistent. TowerMenuAdapter needs one extra check: its upgrade branch switches on building id, and only some ids open a dialog. That switch stays exactly as it is, and only the flag pairs around it get inlined.

A test should pin down behaviour, not structure. For a garrison in UpgradingBuilding state, the menu array should contain Cancel and Instant but not Defence or Upgrade. In Normal state it should include Information, Upgrade and Defence. For onClickedOn, each known button string should reach its expected dialog. With too few diamonds the instant button should open the get-more-diamonds prompt rather than the boost dialog, and an unknown string should trigger no dialog at all.